The cut-off display code in this window makes every control visible through a throwaway local alias for Visibility.Visible (v1 here, v in the sibling view), assigned to dozens of labels. A reader has to look back to the alias to learn that each line only shows a control, and the alias reads as if it could hold some other value. Please have each assignment name Visibility.Visible directly, in both the detail view and setDisplayCutoff2, and make the same cleanup in the other view that has the pattern. What appears on screen must not change.

Both methods in this file begin by storing Visibility.Visible in a local called v1 and then assign v1 to every control they touch. In the detail view that covers CBackDetailImage, the header labels (clabelGameNumber, clabelGameInfo, clabelTime, clabelRound1, clabelRound2), the NOC image and label or the team label, cNameDetail, and then the p or c grid headers and the rows for judges 1 to 7. setDisplayCutoff2 does the same for CBackScoreImage, the same header labels, the NOC or team controls, cNameDetail and the four score labels cAScore, cPScore, cTScore and cTTScore. v1 is never reassigned, so the alias adds only a level of indirection.

That indirection is the whole problem. The comment at the top of the detail method says it only switches things to Visible and collapses nothing, but a reader who meets v1 deep inside the judge-row blocks has to go back and check that. Writing Visibility.Visible on each line makes every assignment say what it does, and it removes any hint that the value might differ from one call to the next. A sibling view has the same habit with a local named v in setDisplayCutoff1, so I want to clean it up the same way, which keeps the views consistent.

I considered a helper that takes a list of controls and sets them all visible, since the six-control and five-control blocks per judge row are very repetitive. That would change the structure a lot more, make a plain replacement harder to review, and tangle the visibility lines with the content and shading logic that sits between them. Pushing the rows into a loop over judge numbers has the same problem, because the controls are separate named fields, not an indexed collection. The aim here is readability with no change in behaviour, so writing the enum value inline is the smallest step that gets there.

Nothing about the control flow changes. The NOC flag still picks between cNocImageDetail with cNocDetail and cTeamDetail, and the one not chosen is left as it was. "4".Equals(m.Game) still chooses the p grid and still sends a null Game to the c grid without throwing. Judge 1's row is still filled with no count check, and rows 2 to 7 still depend on GetJudgeCount() being at least the row number. In setDisplayCutoff2, CalculateFinish still runs only when IsJudgeFinish is true, and the formatting through GetScoreString2 and GetScoreString stays as it is. Because nothing is collapsed in these methods, rows above the current judge count still keep whatever state they had before.

Beyond this file, the sibling setDisplayCutoff1 gets the same treatment for its v local. It compares Game with == rather than through "4".Equals, and I leave that alone because it is outside this cleanup. Whatever collapses these controls before the methods run probably lives elsewhere and needs no change, though it is worth a quick look to be sure no other method still declares a similar alias.

A test should check that the result is the same as before. For each method, with the NOC flag on and off, with Game set to "4", to another value and to null, and with judge counts from 1 to 7, the same set of controls should end up Visible. The content strings filled into the score cells should also match. Previously collapsed rows beyond the judge count should stay collapsed.